The protocol settings and the send-key settings are written out twice. Both sections declare their own "active" attribute, the Layout property that resolves it, and the "layouts" collection. Each descriptor, button and layout element repeats the same key/name or key/description properties, and each layout has its own copy of the constructor that sets key and description. Fixing or extending one copy means editing every other copy by hand. The shared behaviour should exist once. The configuration schema and the public members callers use today must stay exactly as they are.

Right now ProtocolSection and SendKeySection each derive directly from ConfigurationSection. Each declares "active" with an empty default, a Layout getter that indexes Layouts by Active, and a "layouts" collection typed to its own layout class. ProtocolDescriptor, SendKeyDescriptor and SendKeyButton each declare a required key attribute ("key") and a "name" attribute that defaults to empty. ProtocolLayout and SendKeyLayout each declare "key", a "description" TextElement, and a (key, description) constructor that writes both. Only the columns in the protocol layout, the keys in the send-key layout, and the descriptors differ between the two.

I'll pull the duplicated parts into shared base classes next to TextElement. NamedElement holds key and name. LayoutElement holds key, description and the two constructors. A generic LayoutSection<T> holds active, Layout and Layouts. T has to be constrained to LayoutElement with a new() constraint, so the constraint matches what the concrete layouts already provide. The subclasses keep their parameterless constructors and chain the two-argument one to base(key, description). A generic section keeps Layout and Layouts strongly typed as ProtocolLayout or SendKeyLayout. A non-generic base would force casts at every call site.

The ConfigurationProperty attributes keep the same names, defaults and IsKey/IsRequired flags. They only move up the inheritance chain, so existing config files should still parse unchanged. That depends on System.Configuration collecting attributed properties from base classes, which it does through reflection over the type. The empty descriptor and button classes remain as distinct types because collections and config declarations refer to them. A test should load an existing config with both sections and check Active, Layout.Key, Description.Text, the descriptor key and name values, and the columns and keys. It should also build a layout through the two-argument constructor and confirm that Key and Description are set.